Today a grip source (pickup, regrip, bend) records only which face of the flat part the gripper holds, as a +1/−1 integer. It cannot say which flat piece of the bent part's model is under the gripper. Holds need to be tied to that actual plane, so that inserts, flips and crash checks work from where the gripper really sits on a bent part.

At present the pickup stage stores `GripperPlane` as an int defaulting to 1. `NormalizeGripPlane()` snaps `GripperHoldXfm` onto that face's level via `BCellUtil.FaceHold`. `GripOtherSide` negates the int and renormalizes. The face is therefore stored twice: once in the int and once implicitly in the hold matrix's Z direction, and the two can disagree. The int also carries no information about which bent piece the gripper is on.

I want `GripperPlane` to become the `E3Plane` the hold stands on, with null meaning not known yet. The face should always be read from the hold itself through `HoldFace`, meaning the gripper's Z points down onto the top. `GripOtherSide` then just refaces the hold to the opposite `HoldFace`. `NormalizeGripPlane` takes the robot pose, per the interface, and delegates to the shared `BCellUtil.NormalizeGripPlane`. It returns true when the plane changed, so callers can react. The regrip stage and the `IGripSource` interface change the same way. Other callers that compared the int, such as the `GripperPlane >= 0` check in `GripInLaserRoom`, have to switch to `HoldFace`. Any remaining readers of the old int still need a look.

Edge cases to handle: a hold that lies over no plane leaves the current plane untouched, and a part with no ops uses the plane's own transform. Tests should pin three things. `GripOtherSide` must flip `HoldFace` and leave the plane alone. Normalizing must return true only when the plane actually changes. A hold over a given piece must resolve to that plane.